The tutorial script is out of step with the shared game-state naming that other scripts are moving to. The tutorial state values are being made consistent upper-case names, and the first tutorial stage is now called START rather than NOT_STARTED. The tutorial also needs to match the current way of calling the mask's move animation. Until both are fixed, the project will probably not build, and the tutorial's first stage (going to the shop) cannot run.

At present, StartTutorial checks for GlobalVariables.TutorialState.NOT_STARTED before it begins the shop stage. The comment in the coins stage also says the state "stays NOT_STARTED" until both purchases are done. Other scripts are moving to upper-case state and currency names: ShopSceneView compares against DONE instead of Done, and the currency checks use Currency.COIN. So NOT_STARTED is probably being renamed to START. I will update the comparison and the comment together, so the note about replaying the stage after a restart, including the 50-coin IncreaseBalance, still names the right state. The stage logic stays the same: each stage sets TutState before it finishes, so the chain of checks goes on to UnlockInventory.

The second issue is in highlightObject. It calls the mask's AnimationsScript.MoveTo with a named duration of 0.6f. MoveTo probably now takes another argument before duration, and I still need to check what that argument is. I will pass null there so the hole still moves to the object's position with no extra behaviour. A test should confirm two things: a fresh save in state START enters the shop stage, and the spotlight hole still lands on the highlighted control.